In the crane jib's update logic, the temporary that holds the jib's x rotation before clamping is named `xx`, which says nothing about what it holds. Give it a descriptive name so the rotate-normalize-clamp step is easier to follow, with no change to how the jib moves.

When `isActive` is set, the code rotates `mTransform` about the right axis by `speed * Time.deltaTime * dir`. It then reads `localEulerAngles.x` into a local called `xx`. If that reading is 180 or more, it subtracts 360 so the value becomes signed. It clamps the result between `minRotation_x` and `maxRotation_x` and writes it back with y and z zeroed. The name `xx` hides that the value is the normalized x angle. The comments explain the 0..360 shift, but the variable itself says nothing.

I'm renaming it to `angleX` in all three places: the declaration, the adjustment when the value is 180 or more, and the `Mathf.Clamp` call. The logic stays exactly as it is. That includes the redundant second assignment of `localEulerAngles` and the repeated reads of `localEulerAngles.x`. Changing those would count as a behavioral edit, which is out of scope here. The variable is local, so nothing else has to change. Behavior should be identical: the jib should still clamp at the same limits in both directions.